The preloader creates services on its own background thread, and some of those services are windows, such as the sample screen Form. Under Mono, libgdiplus is not safe for this while the main window draws, and the process now and then aborts natively. Services that are windows should be created on the main window's thread.

Right now the preload step dequeues a key and calls ProvideService(key, ref service, null) directly on the preloader thread. Windows Forms expects a window to be created on the thread that runs the message loop, and libgdiplus under Mono enforces this less gracefully: a run can crash with exit 134 or 139. The integration test copes today by restarting such runs up to three times. I could marshal only the services that are windows, but at this point the preloader knows nothing but the key. So I send every ProvideService call through the main form when one exists. That form is Application.OpenForms[0], and I call main.Invoke when its handle exists and InvokeRequired is true. Otherwise I call ProvideService directly as before, which covers the case where no form is open yet or the caller is already on the UI thread.

Invoke blocks, so the preloader still waits for each service, and the return value stays true. Because Invoke needs a created handle, Program should start the preloader from MainFrame's Shown event instead of before Application.Run. The test comment has to be updated: type loading still runs off-thread, so the retry stays. A test should check that a Form-based service ends up created on the UI thread.